The update check always asks a fixed public address for version information, so it cannot be pointed at a mirror, a test server or an internal host. The updates address should be configurable from the application's config file, and the public address should be used when nothing is set.

Today the update check builds its HttpWebRequest from a hard-coded literal for the version-info endpoint. The ticket submission and the licence request to the service have the same kind of literal for their own host. I want one place that reads the base addresses from appSettings and falls back to the public ones. Keeping the config reads inside a small shared helper is better than calling ConfigurationManager in each caller. That way the key names and the defaults live in one spot. For updates I keep the path "/api/version-info" at the call site and put the base from GetUpdatesUrl in front of it.

One edge case is a configured value that ends in a slash, which would give a double slash. Checking that probably needs a look. A test should pin down two things: with no "UpdatesUrl" key the request goes to the default base, and with the key set the request uses that base plus "/api/version-info".